The localized UI strings for the controls layer live in a class whose name is the single letter `s`. At call sites such as `s.SIGN_OUT` or `Priteza.MiroTo.s.AUTO`, the name says nothing about what the class holds or where it belongs. It is easy to confuse with a local variable, and it sits awkwardly beside the framework's `FrameworkStrings`. The string class should have a descriptive name that fits that convention. Every place that shows these texts must keep showing exactly the same localized wording as today.

Throughout the main window code, the selection basket code, the basket browser and both welcome screens, user-visible text comes from a static class called `s`. Some examples are `s.QR_BASKET`, `s.SIGN_OUT`, `s.UNTITLED`, `s.WEB_PLANNER_PROJECT`, `s.UNREAD_MESSAGE`, `s.VELTAZA_FILES` and `s.TRY`. One file writes it fully qualified as `Priteza.MiroTo.s`. The same welcome screen code already uses `FrameworkStrings.CLOSE`, so the framework layer has a readable naming pattern that this layer lacks. The one-letter name is the whole problem. It gives no hint that it is a resource class, it is likely to be shadowed by or confused with a local named `s`, and a search for it is hopeless.

I'm renaming the class to `ControlsStrings` and updating every reference. I'm not adding an alias or a thin forwarding class under the old name. Keeping both names alive would leave the cryptic one in circulation and split call sites between two spellings. The string properties keep their current names (`SIGN_OUT`, `UNTITLED`, `BASKET_TILES` and so on), so only the class qualifier changes at each use. The backing resource file probably has to be renamed along with the class. I still need to check how the resource base name is wired, so that the translated satellite resources still resolve rather than silently falling back to the neutral language.

A few call sites depend on value identity rather than just display. In `UpdateProjectLabel`, `m_labelProjectName.Text` is compared against the untitled string to decide whether to recompute the project name. That check only works if the label was set from the same source in `UpdateProjectNameLabel`, so both have to move together. They do, since both become `ControlsStrings.UNTITLED`. The literal `"Untitled"` compared against `MainDocument.FileName` is a document file name, not UI text, and stays as it is. File dialog filters and default file names such as `BASKET_OBJECTS + ".VeltaZa"` and `BASKET_TILES + ".tiles"` keep the same composition. Several other files also reference `s` and need the same update before the project compiles.

The compiler is the main safeguard: any missed reference to `s` fails the build. Beyond that, a test should check that several keys give identical text through the renamed class under a non-default UI culture. Good choices are `SIGN_OUT`, `UNTITLED`, `VELTAZA_FILES` and `DAYS_LEFT`. That proves the localized resources are still found. A quick manual check of the welcome screen, the sign-out menu item and the open and save dialogs in a translated build would confirm nothing regressed.